The APN check in the cellular service keeps the looked-up preferred APN name in a throwaway variable called `tmp`, which says nothing about what it holds. It should have a name that describes it, so the logic setting `m_PreferredApn` reads plainly. Behaviour must not change.

Today the block gets the preferred APN Id from `m_CmdManager.GetPreferredApn(m_Status.SimIndex)`. It finds the first entry in `m_ApnList` with that Id, takes its Name, and stores the result in `tmp`. Then it sets `m_PreferredApn` to `String.Empty` if `tmp` is null or whitespace, and to `tmp` otherwise. The comment explains the empty case: the Id is not in the current list. The only problem is the name. `tmp` hides that it is the matched APN name. The same kind of rename is going on elsewhere in the codebase, for example `tmp` becoming `temperature` and `temp` becoming `sensor`.

I will call it `preferredName`, which matches `preferredId` beside it. I am not changing how the empty case is handled or how the list is searched, because any change there would alter behaviour. This is a local rename with no other callers to update. A test should still check three cases: a matching Id gives that Name, an Id not in the list gives an empty string, and a match with a blank name also gives an empty string.